The notification list picks a layout for each item from its notification type and event, but the selector still uses the older type and event names. The API v2 response model now names them the way the server does, so the selector no longer matches what the list binds. Each notification should again get its intended layout: bus scan-on or scan-off, book-a-coach contact, service update or region alert, the general layout when scan details are missing, and the unknown layout for anything unrecognised. How each layout is chosen should not change.

Today the selector switches on item.Type. For the stop-scan type it returns GeneralTemplate if item.Details.User or item.Details.Stop is null. Otherwise the On event gets BusScanOnTemplate and every other event gets the scan-off layout. For Contact, only BookACoachContact gets BookACoachContactTemplate. In the alert branch, ServiceUpdateIssued gets ServiceUpdateTemplate, Localised gets RegionTemplate, and any other event falls back to ServiceUpdateTemplate. Generic shares the default case and returns UnknownTemplate. The problem is probably only naming. The NotificationType and NotificationEvent enums under Services.Models.ApiV2.Response now appear to use BusScan, ScanOnBus, BookACoach, Service, Region and Unknown. The new NotificationItemViewModelV2 copies Type and Event straight from the response item, so the selector has to use those names.

I map each old member to its new one and keep the branching exactly as it is. I could have switched to comparing raw event strings or to a lookup table, but the switch already encodes the fallbacks deliberately: the null-details guard, "anything but scan-on is scan-off", and "any other alert event is a service update". Rewriting it risks changing those. I also update the comments so they name ScanOnBus, ScanOffBus, Region and Unknown, because stale names in them would mislead the next reader. The parts of the switch I am not touching, between the Contact case and the alert branch, still need a look to confirm they do not reference any renamed member. Other places that read these enums probably need the same check.

A test should cover every type and event pair. BusScan with ScanOnBus should give BusScanOnTemplate, and with any other event the scan-off template. BusScan with a null user or stop should give GeneralTemplate. Contact with BookACoach should give BookACoachContactTemplate. In the alert branch, Service should give ServiceUpdateTemplate, Region should give RegionTemplate, and any other event should give ServiceUpdateTemplate. Unknown, and any type not listed, should give UnknownTemplate.